In the minigame asset-loading code, the arrays of `MinigameIntro` and `Minigame` components are named `mi` and `m2`. These names say nothing about what the arrays hold, which makes the loops hard to follow. They should get descriptive names, and behavior must not change.

In `GeneralDataAssetBundle`, the code gathers the `MinigameIntro` components under `go` into `mi` and the `Minigame` components into `m2`. It then loops over each array, reparents every component to `minigameParent` and runs `translate.instance.ProcessStrings`. The intro loop breaks after its first element. The names make sense only to whoever wrote them, and `m2` is easily confused with the loop variable `m`. I'll rename them to `intros` and `minigames`. I'm keeping `m` as the loop variable, since its scope is short and it is already clear. Renaming it too would only add churn.

This is purely cosmetic. The `GetComponentsInChildren(true)` calls, the reparenting, the string processing and the early `break` all stay exactly as they are. The same cleanup is worth doing in `Minigame_ClientAssets.Awake`, where `var a` becomes a typed `animObj`. There is no new behavior to test. The point is that the file compiles and that minigames still load, get reparented and get translated as before.